When debug logging is collected, the library logs are closed before the main log is copied and reopened afterwards. The close and reopen calls still use the old library names, so they no longer match the libraries the application now ships with. Those libraries' log files should be closed and reopened correctly again.

The debug log handling closes each library's logger so its file can be copied along with the main log. It then reopens the loggers when isDebugging is set. Right now it calls LogHelper on WeeklyScheduleControl, MedicalVisitControl, MedicalCabinetDatabase and ScheduleDatabaseLibrary. The library set has probably been restructured: visits data now sits in VisitsDatabaseLibrary and patient data in PatientDatabaseLibrary. So the MedicalVisitControl and ScheduleDatabaseLibrary references have to give way to those two. Otherwise the code won't compile, or it closes the wrong files and leaves the new libraries' logs locked during the copy.

I swap the same two names in both the close block and the reopen block, so the two stay symmetric. WeeklyScheduleControl and MedicalCabinetDatabase stay as they are. I still need to check that each new library really exposes LogHelper with CloseLog and ReopenLog, and that the project references are updated. A test should confirm that every library log file can be copied while closed and is written to again after reopening.